The end-to-end sign-in test covers only sign-in by SMS code. It follows the path through the location request, the main tabs, the home tab and the profile. It never signs out, and it never tries sign-in by password. Those two flows could break against the test server without anything noticing. The test should go on from the profile and sign out through the app's confirmation, back to the welcome page. It should then sign in by password: a wrong password must be refused with the server's message, and the right one must sign in as the server's user for that phone.

Today the test drives a TextScreen from the welcome page. It signs in by code, with a wrong code refused first, and walks through to PersonalInfoPage, where it checks the name "Мария Смирнова" and the email. It ends by asserting that the server output has no "[not served]" entry. The test's name and summary describe only the SMS-code path, so logout and password sign-in have no end-to-end coverage. I want to extend this same test rather than start a new one. It already holds a signed-in session on the profile, and a new test would have to repeat the whole code sign-in just to reach the point where sign-out can begin.

From PersonalInfoPage I go "back" to CommonSettingsPage and tap "Выйти". I wait for the app's own confirmation, "Вы уверены, что хотите выйти?", and tap "Да". Then I expect WelcomePage. From there I tap "Войти или зарегистрироваться" to reach RegistrationIndividualPage, then tap "Вход по паролю". I wait until AuthorizationIndividualByPasswordPage shows a "Пароль" field, so I don't type before the field exists. I enter the phone +7 (900) 000-00-01 with "wrong123" and tap "Продолжить". I expect an Alert containing "Неверный телефон или пароль" and dismiss it with "Ок". Then I type "demo2024".

The tricky case is the second tap on "Продолжить". It comes soon after the first, and the command's debounce drops it. I reuse the existing clock: I restart it and tap once a second while the page is still AuthorizationIndividualByPasswordPage, with a cap of 30 seconds. I need the clock variable and the settings object from earlier in the method. Both probably already exist there, because the code sign-in relies on them, but I still need to confirm that.

The test should pin three outcomes. First, SearchResultPage is reached with "12 объявлений". Second, settings.UserInfo?.Username equals "Иван Петров", which shows that the password flow loads the server's user for that phone, a different name from the one the code path showed. Third, the final "[not served]" check still covers every call. I rename the test and update the summary to cover sign-out and password sign-in.